For some tools, the money bag among them, the tools bar applies the wrong stack cap. The cap should follow that tool's own level. Today a stack can be marked full or coloured wrong when it isn't, or take too many charges. Each tool's cap must track its own level.

Right now both the setup path and ReCalculateMaxCapacity call FormulaUtils.Tool_GetMaxCapacity with ItemID + 700 as the key. The level passed alongside comes from casheSetting.getItemValue(). The key and the level are meant to name the same 70x setting, but they are worked out separately. For a tool whose ItemID plus 700 probably does not land on its level setting key, such as the money bag, the cap is looked up for a different item. That tool's amount then gets the wrong cap and colour.

The cleanest fix is to take the key from casheSetting.getItemId(), the same object that supplies the level, so the two cannot drift apart. Changing the offset arithmetic would only move the mismatch somewhere else. Both call sites need the same change, and the comment above the first one should now say the key is the level setting. Elsewhere I should still check whether ItemID + 700 is used as a key.

A test should set the money bag to level 1 with 4 charges and give it one more. The stored count should become 5 and the amount colour should stay white, not show the full-stack cyan. The existing coin-box assertions should keep passing.